The magic window's buttons do nothing, and neither do the buttons in several other windows. Upgrade, advance, handbook, add-magic, equip and close have no handlers to call. A player can't upgrade or advance a selected spell, can't open the handbook or add-magic view, can't put a spell into memory, and can't close the window. Each of these should open its sub-panel or take its action, and close should dismiss the window properly.

Right now the magic window tracks a selection in currentMagicGameObject and currentMagicId. It holds references to ListPanel, UpgradePanel, AdvancePanel, HandbookPanel, AddMagicPanel and MemoryPanel, and it already handles the manager's merged-spell replies. What it lacks is the click entry points. The buttons have nothing to bind to, so the window can't drive its own sub-panels. I'll give each button a small public handler. Upgrade and advance require a selection: with currentMagicGameObject null they return without doing anything, because those panels need a spell id. Otherwise they hide ListPanel and Init the target panel with this window and the id. Handbook and add-magic need no selection. Add-magic activates its panel before Init, since that panel probably starts hidden. Equip hands the id to MemoryPanel.OnClickMagicMemoryBtn, which is meant to fill the first free slot.

For close I'll follow the pattern used by the other managed windows here and call SchLoveUIWinCetdowMgr.close(this, false, true). Simply deactivating the object would leave the window manager's state stale. The other windows get matching close handlers at the same time. A test session that opens windows through the manager should cover these paths. It should check that upgrade and advance do nothing when nothing is selected, that each sub-panel opens with the list hidden, and that closing goes through the manager.